The left control script holds references to scene objects under generic names like obj1 and obj2. This makes it hard to tell which object is being hidden, shown or scaled. The right control script has the same problem with obj3. Both fields actually point to the "röhre" and "mitte" objects found by name. The fields should be named after those objects so each script reads clearly and the two controllers match each other. Behaviour must stay exactly the same.

In ControlLeft, Start looks up "röhre" and "mitte" with GameObject.Find and stores them in obj1 and obj2. Update then toggles both with SetActive, depending on whether the "StartBtn" PlayerPref is 1 or 0. Later, obj2's localScale is set from sxl, syl and szl. ControlRight does the same kind of thing, keeping "mitte" in obj3 and scaling it. Nothing is broken. The names just hide which object each field is, so a reader has to scroll back to Start to find out.

I'll rename obj1 to roehre and obj2 to mitte, spelling out the umlaut since the string passed to Find stays "röhre". In ControlRight I'll rename obj3 to mitte, so both scripts call the middle object by the same word. I'm keeping the per-script fields rather than sharing one reference. Sharing would change structure, and this is only meant to be a rename.

Every use has to move with its declaration: the Find assignments, the SetActive calls in both StartBtn branches, and the localScale assignment. These are private fields, so no other script should reference them. They are also not serialized, so no inspector values depend on the old names. ControlRight also has a field named obj that I leave alone. There is no logic to test. What matters is that the project compiles and that pressing start still hides and restores the tube and middle pieces, and that the middle still scales.